The browser helper answers the GalneRen service over the per-user pipe, but its message types and reply statuses no longer match the shared pipe contract that GalneRen now uses. GalneRen expects a success status to confirm a login, an accepted status while login is still in progress, and an exit status when the helper is ending itself. The helper still sends its older restart, auth-loading and error statuses. The helper should read and answer auth, ping and logout in the shared vocabulary, so that login, ping and logout work end to end and a helper that quits is cleaned up.

Right now the pipe client switches on `pipeMessageRequest?.messageType` with the cases `Auth`, `Ping` and `Logout`. The ping handler replies with `Restart` when the helper is giving up, `AuthLoading` while a login is being processed, and `Error` when the WebRTC SDK is not active and the threshold has not yet been reached. The auth and logout handlers, and the healthy-ping branch, build `PipeMessageResponse` with only a message type.

The shared models in GaltalixCommon have moved to upper-case message types and the status set `SUCCESS`, `ACCEPTED`, `FAILURE` and `EXIT`. `PipeMessageResponse` now defaults its status to `SUCCESS`. GalneRen's session service sends `AUTH` and `PING` requests and returns 500 for a login unless the reply is `SUCCESS`. It maps a ping reply of `SUCCESS` to 200 and `ACCEPTED` to 202, and on `EXIT` it cleans up the user session. This client no longer compiles against the new members, so the names have to follow, and each status has to keep its meaning.

I map by meaning, not by position. `Restart` becomes `EXIT`. Both places that sent it first set `receiveMessages` to false, so the helper really is stopping, and the server's cleanup on `EXIT` lets the next login launch a fresh helper. `AuthLoading` becomes `ACCEPTED`, which the server reports as a login in progress. `Error` becomes `FAILURE`, the transient case that leaves the helper running. I could add an alias or a translation layer on this side, but a single vocabulary that both ends take from the common models keeps them from drifting apart again.

For the bare-type constructors, the auth reply, logout reply and healthy ping reply now pick up `SUCCESS` from the new default. For auth this matters most, since anything else fails the login on the server. The first-ping-failure bookkeeping and the threshold logic do not change. Only the status names they send do. How enums travel over the pipe still needs a look. If they are serialized by name, both processes must be built from the same common models, or requests will fail to parse and fall through the switch. The native-messaging type renames in GalneRen are a separate surface and do not touch this file.

Tests should pin these points. An `AUTH` request produces an `AUTH` reply with `SUCCESS`. A `LOGOUT` request produces a `LOGOUT` reply with `SUCCESS` and stops the receive loop. Each ping state yields the right status: `ACCEPTED` while auth is loading, `SUCCESS` when the SDK is active, `FAILURE` below the threshold, and `EXIT` at the threshold and on the other exit path, where the loop also ends. A round trip through the pipe serializer would show that both sides agree on the enum names.